The ad timer names the gap between the stored reward-available stamp and now "elapsedTime". The stamp is when the ad becomes available, so the gap is time still to wait. The name misleads readers and should say that the value is time remaining.

UpdateTimer parses rewardLifeTimeStamp with the invariant culture and subtracts DateTime.Now. It shows "Watch AD" when the result is zero or negative, and otherwise shows it as hours, minutes and seconds. The existing comment already says that a positive gap is time still to wait, but the variable is called elapsedTime, which implies time that has passed. This is a rename only, to remainingTime. It fits the other renames going in alongside it, such as nextRewardTime in the ads script and the clearer names in the achievement and chest code. The condition, the format strings and the spare arguments passed to the "Watch AD" format stay exactly as they are.

The Hours-only display still drops whole days, and the comment noting this stays. Fixing that is out of scope for a rename. Nothing outside this method refers to the local, so nothing else needs to change. A test would only need to confirm that the label text is unchanged. It should show "Watch AD" at or past the stamp and an hh:mm:ss countdown before it.